Several test classes each carry their own private copy of the same reflection helpers: one that invokes a non-public method by name, one that reads a field by name, and one that builds a `Main` for the test user with a default triangulated terrain. The copies are identical, so any change to how tests open `Main` or reach into forms has to be made in several places and can drift. The test suite should keep one definition of each helper, with every test class using it. Test behaviour must not change.

Right now `VerifyAllAndAutosaveTests` defines its own private `call` and `openMain`. `openMain` adds a `Usuario` with Id 7 and the "cloud.user" login, constructs `Main` from `DatabaseExtraction.getSystemUser()`, and runs `DefaultTerrain.startTriangulationUsingDefault` with a fixed set of `DefaultTerrainProperties`. `TerrainFromDxfFacesTests` repeats `call` and `openMain` and also has a `field<T>`. `OptionsAndPrintPresetTests` has another `field<T>`. `ControlesTests` already has `field<T>` and `openMain` as private statics, and another test class has `call`, also private. The copies match each other, so there is no behaviour to reconcile.

I'm picking one existing owner for each helper instead of creating a new shared utility class. `ControlesTests` becomes the owner of `field<T>` and `openMain`. The class that already has the `form`-named `call` owns `call`, which is referenced as `ImportTests.call`. The owning members change from private to internal so the other test classes in the assembly can reach them. A static helper class would be tidier. Reusing the existing definitions keeps the change small, but it does tie callers to class names like `ControlesTests.openMain()`. That trade-off is acceptable for now.

In this file I delete the local `call` and `openMain` and point both tests at `ControlesTests.openMain()` and `ImportTests.call(...)`. The arguments stay the same: `null, null` for the autosave worker and `null, EventArgs.Empty` for the Verify All click. `TerrainFromDxfFacesTests` loses all three of its helpers, and `OptionsAndPrintPresetTests` loses its `field<T>`. `OptionsAndPrintPresetTests` keeps its own `click`, because that helper has a different shape and only that class uses it. The `ImportTests` class also has a non-generic private `field`. It has a different signature and stays private. Once the helpers go, some `using` directives such as `System.Reflection` may become unused in some files. `TerrainFromDxfFacesTests` still uses `BindingFlags` directly, so its directive stays.

No new tests are needed. The point is that the existing tests compile against the shared helpers and behave exactly as before. The autosave copy should still appear as a single `.opit` file listed in the recent documents, the Verify All alert should still name hole 13, and the DXF faces import should still yield 12 rows. All of these classes are in the "database" collection, so sharing one `openMain` doesn't add any concurrency concerns.